The blending classes in the renderer name their per-format compositing entry points UpdateRegistry, BuildBuilder and SearchPlugin. These names say nothing about what the methods do: blend a source or a solid colour through a coverage mask into a gray, gray-with-alpha or three-byte RGB buffer. Anyone reading a blend mode or adding a new one has to open the doc comments to learn which method handles which pixel format. The entry points should carry names that state the destination format they blend into, across the base class and every blend mode, with no change in rendering output.

The base blend class declares pairs of internal virtual methods, one overload taking a source buffer with an offset and the other taking a packed int colour, each with a coverage mask and mask offset. The base versions throw NotSupportedException, and the comment notes that the gray overloads throw like the others, so a subclass without a gray target cannot be called by mistake. Subclasses override them. UpdateRegistry handles the gray target, where the packed colour holds alpha in bits 8..15 and gray in bits 0..7. BuildBuilder handles gray-with-alpha at two bytes per pixel. SearchPlugin handles the three-byte destination, which is treated as opaque. The names tell the reader none of this.

The problem is only naming, and it costs every reader. In a class where several blend modes each override six of these, telling whether BuildBuilder or UpdateRegistry writes alpha back means reading the comment every time. The fix is to rename each pair after its destination format: BlendGray for the gray target, BlendGrayAlpha for gray with alpha, and BlendRgb for the opaque three-byte target. Both overloads in a pair keep one name, because the parameter lists already tell them apart.

I could add well-named methods that forward to the old ones, or the reverse, and leave the old names in place. Every method is internal and every caller sits in this assembly, so keeping two names would only add noise. A straight rename is cleaner. I also leave the parameter names alone, even though lastVariable, variableCache, userDataID and the rest are just as unclear. Renaming them touches every method body and would mix a large edit with this one, so that belongs in a separate pass. The method bodies, the unchecked blocks, the doc comments and the mix of override internal and internal override modifiers all stay exactly as they are. Behaviour must not change.

What else has to change: every subclass that overrides these methods has to be renamed in step. That includes the class with the opaque-destination max() variant and the one with the normTop locals, along with any other blend modes I find in the project. Because each override uses the override keyword, a missed subclass will fail to compile instead of silently falling back to the throwing base method, and that helps here. Every call site that dispatches on destination format also has to move to the new names, and I still need to look at where those live. Reflection or string lookups of these names seem unlikely for internal methods, but I will search for the old names as strings to be sure.

The edge case to watch is a subclass that overrides only some of the pairs. After the rename, its missing overloads must still reach the base version and throw NotSupportedException, not be hidden by a new non-override method. Every renamed method in a subclass has to keep the override modifier so this does not happen.

Tests should confirm that rendering is unchanged. For each blend mode and each destination format, blending known source pixels or a packed colour through a fixed mask should give the same bytes as before. One test should also pin down that calling an unsupported format on a subclass still throws NotSupportedException.